The external Jaltetro document report still checks read rights with the old PermissionType.Read values. The rest of the business tools and data objects are moving to the feature-permission model, so this report should too. Otherwise its access checks get out of step with how permissions are now configured and evaluated.

Right now the filter-sync method for external Jaltetro documents makes one permission check, and the method that builds the criteria makes another. It asks PermissionManager.CouldHaveAccess for typeof(ExternalJaltetroDoc) with PermissionType.Read to decide whether to touch the filters at all. The criteria-building method asks HasAccess on DVJaltetroDocReport.ExternalJaltetroDocReport with PermissionType.Read to decide whether to restrict results to the current user's UserActorId. Other report and filter classes are being switched to BTFeaturePermission.Actions.Read, some with FeatureIds in place of SecuredObjectIds. I keep this file consistent with them by passing BTFeaturePermission.Actions.Read. I keep the same secured targets, the document type and the report id, because nothing here calls for remapping them to feature ids.

The control flow stays as it is. Users who could never read these documents keep their filters unchanged. Users without report-level read still get the UserActorId criterion ANDed in. Each overload the new argument uses still needs checking against the PermissionManager signatures, and so do the existing role configurations. A test should cover both paths: a user with read on the report sees every document, and one without it gets only their own.